In the invoice report, the Total column is wrong for invoices whose tax is carried on the lines, such as today's POS sales. For those invoices the Total already includes the tax, while the Tax column shows that same tax again beside it. A sale of 10 with 1.5 tax therefore reports a Total of 11.5 instead of 10. Total should be the amount before tax for every invoice, in the per-type summary, the short by-date view and the detailed list, so that Total and Tax can be read together without counting the tax twice.

The invoice report builds its SQL from fragments. `tax` yields T_InvHed.InvAddTax when IsTaxUse is 1 and 0 otherwise. `net` is either InvNetLocCur or InvNetLocCur minus that tax, depending on switchButton_CalclatTax. Every view then fills the Total column straight from T_InvHed.InvTotLocCur: the per-type summary when combobox_RepType.SelectedIndex is 1 (multiplied by the sign that negates types 3 and 4), the short view grouped by GDat, and the detailed row list.

The trouble is that InvTotLocCur does not mean the same thing for every invoice. When the tax is applied on the lines, which the header marks with IsTaxLines = 1, the line totals already contain the tax, so InvTotLocCur includes InvAddTax. A POS sale of 10 with 1.5 tax therefore shows a Total of 11.5 next to a Tax of 1.5. Invoices taxed at the header keep InvTotLocCur as the pre-tax amount, so for them the column is correct today.

I could fix this at the point where POS invoices are saved, storing a pre-tax InvTotLocCur. That would change stored data that other screens and existing rows probably rely on, and it would not correct invoices already in the database. Fixing it in the report is narrower. I will add one more fragment next to `tax`, a CASE that gives InvTotLocCur minus InvAddTax when IsTaxLines is 1 and plain InvTotLocCur otherwise, and use it in all three places that currently read InvTotLocCur for Total. Keeping it as a single shared fragment means the summary, the short view and the detail view cannot disagree. In the per-type summary the fragment sits inside the same sum and is multiplied by the same sign, so returns still subtract the pre-tax amount. The branch for SelectedIndex 2 builds its own fields, and it probably needs a look to see whether it reports a Total from InvTotLocCur as well.

There are edge cases. The new CASE keys on IsTaxLines, while `tax` keys on IsTaxUse. A header with IsTaxLines set but IsTaxUse clear would get a reduced Total while its Tax column reads 0. I expect the two flags are set together for line-taxed invoices, but that is worth confirming. Null flags fall to the ELSE branch and keep the current behaviour. Rounding still wraps the whole expression with `dec` places, as before. Net and the profit expression do not touch InvTotLocCur, so they stay as they are. Cash, network, transfer, credit and the remaining amount are also unaffected.

Nothing else in this form has to change. The column alias stays Total, so the report layout and anything that binds to it keep working. The sibling stock-value query and its date filters are separate work going on alongside this and do not depend on the change.

The test should go through the real path. It should ring up a POS sale of one item and pay it, then open FRInvoiceOLD the way the main window does, with InvType 1, and run ButOk_Click against the report database. It should assert that the Total column sums to 10 and the Tax column to 1.5. That pins down that line tax is left out of Total and still reported once under Tax.